Logging in currently works even with a wrong password, the admin pages open for anyone, and posting an ad without an image fails with an error. Only correct credentials should log someone in, only the logged-in admin should reach admin pages, and a missing image should return the member to the ad form.

In verifylogin I copy usr's fields into userlogined whatever VerifyLogin returns. Once VerifyLogin starts returning 0 for a bad password, a failed attempt could still leave a member id behind, so for any result other than 1 I reset usr to a fresh userinfo. The admin controller will gate on Session["admin"], so I set it here to res == 2. That clears it on a failed or member login rather than leaving an earlier value in place. The session is the natural spot because userlogined only holds member fields and has no admin notion.

In saveRequest, Request.Files["imgname"] is dereferenced right away, so a form without a file breaks. When it is null or has ContentLength 0, I redirect to postadd on PostAdd. I also save under Path.GetFileName(FileName), because some browsers send a full client path. Tests should check that a post without a file lands on /PostAdd/postadd and that a wrong-password login goes to /.